On the post-game results screen, tapping the get-coins button and then watching an ad does nothing useful today. The coins ad offer has no working watch or decline buttons in the host. Players should be able to watch an ad there to receive half of the run's coins again, and the get-coins button should then be disabled.

Right now the host builds the other ad offer frame and wires its WatchAdButton to DidPressWatchAd and its NoThanksButton to DidPressBack. The coins offer, WatchAdCoinsFrame under "watchadcoins", gets no such setup, so tapping getCoinsButton on PostGameFrame leads to a panel whose buttons a click cannot reach. I'll fetch it with Frame<WatchAdCoinsFrame>("watchadcoins") and build both buttons the same way. Unlike the other offer, which finds its panel with Build.Get<GameObject>(offer, "watchPanel"), I'll use the frame's watchPanel field directly, the same way results.getCoinsButton is used. That assumes the field exists and is assigned on WatchAdCoinsFrame, which I still need to check.

The test should start a run with CoinMult on, collect a coin, and hit a rock to end it. Then it clicks getCoinsButton and WatchAdButton and checks that the total grows by Game.CurrentCoins, the half the reward expects under the multiplier. It should also check that getCoinsButton is no longer interactable, so the reward can't be claimed twice.